The logout test counts logged sessions by splitting the stub's logout response, and it repeats that fetch-and-count expression in two places. The count should be an actual number of session entries, computed one way for both the before and after readings, so the assertion is clear and easy to maintain.

Right now the test calls Service("?q=stub/logouts") and splits the response on "<sessid>". It takes the Length of the resulting array, stores that in logouts, and later repeats the same split expression in the Assert.Equal after hitting /Members/Logout.aspx. A split gives one more piece than there are separators, so the stored value is really occurrences plus one. The comparison still works because both readings carry the same offset. But the variable's name claims a logout count it does not hold, and the duplicated expression could drift if only one copy gets edited.

I'll wrap the fetch-and-count in a local Func<int> that counts "<sessid>" with Regex.Matches(...).Count. I'll take one reading into before, then assert before + 1 against a fresh call after logging out. The pattern has no regex metacharacters, so matching it literally is fine. The assertion stays the same: exactly one new session entry appears after logout.